The converter to version 9 has three faults. A source older than version 7, such as a USB folder that is not checked beforehand, is only refused partway through the conversion, after the start button is disabled, the main panel is hidden and other steps have already run. The old "Umsaetze/NeuReadManual" setting overwrites the value taken from "Homebanking/UmsNeuRead" instead of being kept as its own setting. A local installation (USBLokal), which is already version 9, cannot have its licence file carried over. Each of these should convert correctly.

In the conversion routine, the `Old.Version < 7` stop sits after the version 9 user database and its `UserDaten` recordset are opened and after "Alte UserDat öffnen" is logged. Before that point the routine has already disabled `cmdStart` and collapsed `spMain`. The comment there assumes `cmdStart_Click` never lets a version below 7 through, but a USB folder is not checked first, so the guess is wrong. I will move the check to the very top of the `try` block, before `userdb` is built and before any UI or version 9 data changes. An old source then returns false with the window untouched. The version 6 branches inside the loop stay as they are and are simply not reached. I still need to look at how the caller handles `false` at that early point.

In the flag mapping, `NeuReadManual` is written into `flags.UmsNeuRead`, so the value read earlier from Homebanking is lost. That is a plain mix-up of two settings, not a chosen override. It should go into its own flag, `UmsReadManual`. I need to check that the flags type has that member, or add it, and that version 9 reads it where manual re-reading is decided.

`ConvertLicenseFile` copies the file unchanged only for version 8. A USBLokal source is already version 9, so its file needs no conversion and should be copied the same way. Otherwise it probably falls through to the older-version handling, which does not fit it.

Tests should cover these cases. A version 6 source returns false with the button still enabled and the panel still visible. `UmsNeuRead` and `UmsReadManual` each keep their own INI value. A version 9 licence file ends up as an identical copy.